The player script spells out fully qualified Unity calls in a few places: object destruction, instantiation, and the UI image lookup for the ability fire button. The rest of the file uses the short forms, so these spots are noisy and inconsistent, which makes the firing, wall and ability-icon code harder to read. Please switch them to the shorter style without changing behaviour. Effects should still be cleaned up after two seconds, and the fire-button icon should still update.

Right now, two places write UnityEngine.Object.Destroy(UnityEngine.Object.Instantiate(...), 2.0f): the particlefire muzzle effect at BulletFrom.position and the walldieeffect spawned under transform in MyHeroMove, while MyBullet itself goes through UnityEngine.Object.Destroy(MyBullet, 2.0f). The ability switch code fetches the "UserControl/PanelDown/Fire" button through GetComponent<UnityEngine.UI.Image>(). This script is probably a MonoBehaviour or NetworkBehaviour subclass, since it uses transform, m_Animator and similar members. If so, Destroy and Instantiate are inherited statics from UnityEngine.Object, and the bare names resolve to exactly the same methods. The arguments and the 2.0f delay stay as they are, so lifetimes don't change.

The one real risk is Image. The short name only compiles if the file has a using directive for UnityEngine.UI and no other Image type is in scope, for example from System.Drawing or a project class. I still need to check the usings at the top of this file before relying on it. If the directive is missing, I add it there. I'm not switching to a type alias or a cached component field, because that would go beyond a readability pass. Since nothing behavioural changes, a test only needs to confirm that the project compiles, that a fired bullet and its particle effect disappear after about two seconds, and that switching abilities still swaps the sprite to AbilIcon[ActiveAbil].